The Vendors tab in the main window is empty, while the Assets and Personnel tabs show working lists. Users need a vendor list there too, and it should be loaded when the window opens, with the same behaviour and status-bar feedback as the other lists. The main window should also keep hold of the controllers behind each of the three list tabs so other code can reach them.

Right now the main form knows nothing about list presenters. The Vendors tab page has no child control, so it shows nothing. I'm adding a vendors view control to that tab, docked to fill it, next to the existing assets and personnel controls. I'm also creating all three presenters through their factories (assets, personnel and vendors) and exposing them as properties with private setters. The presenters locate their views through Program.MainForm, so I can't build them in the constructor. That reference is probably only assigned once the form object exists. Building them in a Load handler instead of Shown means the data is already in place when the window first paints. I need to wire Load into the designer's event subscriptions and add the new namespace usings.

After creation I call VendorListPresenter.RefreshData(this, EventArgs.Empty) so the vendor tab fills right away. I still need to check whether the asset and personnel presenters refresh themselves, since I don't explicitly refresh them here. The vendor presenter also now pulls in DevExpress reporting. A test should confirm that the properties are non-null after Load, that the vendors view shows rows on startup, and that the status text updates.